The wheel's final-settle coroutine in SpinTheWheel sometimes never ends. When the target rotation comes from stored Euler angles, the read-back values can differ very slightly from the target, so the loop keeps running and the spin never completes. The wheel should settle and finish reliably.

SetToWonItem loops for as long as the RectTransform's eulerAngles are not equal to _end. Each frame it steps the angles toward _end with Vector3.MoveTowards at _speed * Time.deltaTime, then waits for end of frame. MoveTowards does assign the target exactly once it is within one step. But Unity stores rotation as a quaternion, so reading eulerAngles back can give values that are slightly off from what was assigned. Vector3's != operator probably already allows a tiny tolerance, so the trouble is likely read-back error larger than that. If the read-back never matches _end closely enough, the loop never exits.

I'll replace the equality test with a distance check and keep looping only while the difference between eulerAngles and _end has a magnitude above 0.01 degrees. That bound is loose enough to absorb read-back drift and still far too small to see. One edge case I should look at: if _end holds angles outside 0–360, or Unity reports an equivalent angle such as 360 instead of 0, the per-component difference stays large and this check would not fix it. A test should drive the coroutine with a target near 0 and with arbitrary fractional angles, and confirm that it terminates.